Axis labels for enumeration-valued parameter logs fail when the chart hands the label formatter a boxed integer or boolean instead of a double: the formatter throws instead of showing the enumeration text. Any numeric or boolean value should find its matching enumeration label.

FormatLabel calls the base formatter, discards its result, and then looks in _parameterValueLog.Enumeration.Elements for the first element whose NonLocalizedElement.Value equals (double)dataValue. dataValue arrives as an object, and unboxing with a (double) cast only succeeds when the boxed type is exactly double. A boxed int or bool therefore throws InvalidCastException, as the existing comment notes. Which types actually reach this method depends on the data series, so that still needs a look. I would rather fix the conversion here than force every caller to box doubles.

Convert.ToDouble accepts the usual numeric types and bool, mapping true to 1 and false to 0, so those values will match enumeration values. Exact equality stays, so a tick between enumeration values still gets no label. A null dataValue will come back as 0 instead of throwing, which is probably acceptable. A non-convertible object or a string that is not a number still throws. The comment needs rewording to fit. Tests should cover a boxed int, a boxed bool and a boxed double each resolving to the right display string, and an in-between value falling through to the non-matching path.